Two helper-process tests in the Silverlight capture test suite each repeat the same block: start the helper, wait up to 20 seconds for it to exit, assert that it exited, then check the exit code. The duplication makes the tests noisier than their intent. I want each test to read as "run the helper with these arguments and check the exit code," with the existing timeout and exit behaviour kept as it is.

Right now StopSignalsTheRunningServersStopEvent and NonNumericProcessIdEndsWithAnErrorBeforeSignalling each open a `using` block around StartHelper. Inside it they assert that WaitForExit(20000) returns true and then assert on ExitCode, one expecting 0 and the other expecting non-zero. The only real differences are the argument string and the exit-code assertion. I'll pull the start, wait and dispose into a private static helper that takes the arguments and returns the exit code. Each test then puts its own Equal or NotEqual around the call.

I considered passing the expected code into the helper. NotEqual doesn't fit that shape cleanly, so returning the int is simpler. The exit-timeout assertion stays inside the helper, so a hung process still fails the test rather than letting ExitCode throw. The process is still disposed before the event waits that follow. The ordering has to stay the same: CreateEvent runs before the helper starts, and the WaitOne checks come after it exits. The tests should keep pinning down exactly what they do now, and their meaning should not change.